The list type's method bodies use local and parameter names that say nothing about their role, and some mislead. The backing array is held in a local called `_names`, which looks like a field and suggests something else. Counters are `num`, `num2` and `index2`, and one parameter has a double-underscore prefix. The comments refer to these names too. Reading and reviewing these hot paths is harder than it should be. I want descriptive names throughout, with comments that match them, and no change in behaviour, public signatures or performance.

The class is a pooled list: the backing array `_items` plus a count `_size`, with a shared empty array that must never go back to `ArrayPool<T>`. Several methods copy `_items` into a local before looping. `Add`, `LastIndexOf`, `RemoveAt` and `TrueForAll` call that local `_names`. The underscore makes it look like a field, and "names" has nothing to do with a generic item array. Elsewhere the locals are just `num`: the doubled capacity in `EnsureCapacity`, the exclusive end bound in `FindIndex` and `FindLastIndex`, the old size in `RemoveRange` and `RemoveAll`. `RemoveAll` also has `num2` for the removed count and `index2` for the read cursor. The static `Release` takes a parameter called `__items`.

None of this is a bug, but these methods are the hot paths, and they are the ones someone will read when checking the compaction in `RemoveAll` or the growth rule in `EnsureCapacity`. I will give each name the job it does. The array local becomes `items`, the cursor becomes `readIndex`, and the bounds become `endIndex` in the find methods and `newCapacity` when growing. The saved counts become `oldSize` in `RemoveRange` and `size` in `RemoveAll`, and the removed count becomes `removedCount`. The comment in `RemoveAll` describes index2 as the read position, so it has to name `readIndex` instead. The inline comment in `Add` about the single unsigned compare still reads correctly once the local becomes `items`.

I am keeping the local copies of `_items` and only renaming them. Reading the field through `this` each time would look tidier, but the local copy lets the JIT drop repeated field loads and bounds checks. `Add` is marked AggressiveInlining and relies on the single `(uint)size < (uint)items.Length` check. A rename leaves the generated code exactly the same.

The new names must not collide with anything. `items` does not clash with the field `_items`, and `Release` is static anyway. In `RemoveAll` I am reusing `size` inside the reference-type block. I need to confirm no other local named `size` is in scope there, and from the body I am touching, none is. `endIndex` has the same meaning in both find methods: an exclusive bound reached counting upward in `FindIndex` and downward in `FindLastIndex`. The loop conditions `<` and `>` stay as they are. `Release` is private, so renaming its parameter cannot break a caller that uses named arguments. Public method parameters such as `startIndex`, `count`, `match` and `index` are not renamed, so callers using named arguments are unaffected too. I should still search the project for any other use of these identifiers, but the renames are all locals or a private parameter.

Nothing else should change. The behaviour I must preserve includes several details. `RemoveAll` keeps survivors in their original order, clears the tail only for reference types, and returns `_size - index`. `RemoveRange` clears from the new end up to the old size for reference types. `EnsureCapacity` grows to the smallest power-of-two multiple of `DefaultFirstCapacity` that is at least `min`. `RemoveAt` shifts down and then resets the last slot.

No new test is strictly needed. The existing tests should pass unchanged, and if any of these areas lacks one, now is a good time to add it. Tests should check: growth at the boundary the comment cites (17 gives 32, 40 gives 64); `RemoveAll` order and return count, including when nothing matches and when everything matches; cleared tail slots for a reference `T` after `RemoveAll` and `RemoveRange`; the index arithmetic in `FindLastIndex`; and that releasing an empty list never hands the shared empty array to the pool.